Status and origin enums across the project each use their own vocabulary: dinners are Updated, Saved, Exported or Error; delegations use lowercase values like adopted_erp and aborted; synchronization results are Successful or Warnings. The shared enum definitions are being consolidated into one consistent naming scheme describing ERP delivery outcomes and record lifecycle, and the dinner export and import code has to follow. Without this, the dinner repository no longer builds against the renamed types, and its export, retry and import behaviour would drift from the rest of the modules.

The dinner repository runs an ERP export that loads dinners modified after a limit date and returns early unless at least one of them is pending. Today "pending" means DinnerStatus.Updated or DinnerStatus.Error, and the same pair filters each user's dinners before they are sent, so failed records are retried on every export until they succeed. Users without a foreign ERP id for the company get their dinners touched with Update() and marked Saved, then skipped. After PostErpValue returns, each response is matched back to a dinner by id and marked Exported on success or Error on failure. Imports from Excel and SQL tag records with DinnerOrigin.Excel or DinnerOrigin.Sql and set the status to Updated when export is enabled, Saved otherwise.

The need is a naming consolidation. The shared enums are being reworked so that related concepts read the same way across modules: delegations now speak of ErpDeliveredSuccessfully, Accepted and Canceled, synchronization of Success and Warning, notifications of Successful. For dinners the new set is New for a record awaiting delivery, ErpDeliveredSuccessfully for an accepted one and EprDeliveredUnsuccessfully for a rejected one. The spelling of that last member looks inconsistent with its sibling, but it is what the enum defines, so I use it as written rather than guessing at a correction. Origins become ExcelImport and SqlImport, and the endpoint constant is now HRComponentsValues.

I map the old values onto the new ones instead of adding aliases or obsolete members. Aliases would keep two vocabularies alive, which is what the consolidation is trying to remove, and the other modules are moving to the new names directly. Updated and Error map to New and EprDeliveredUnsuccessfully in both the early-return check and the per-user filter, keeping the retry semantics the comments describe: rejected records stay eligible on each run. Exported and Error in the response handler become ErpDeliveredSuccessfully and EprDeliveredUnsuccessfully.

The part that needs care is Saved. The new enum has no separate value for "stored locally, not for export", so Saved and Updated both land on New. That leaves the ExportEnabled() conditional in both the insert and the update path with identical branches, which I should tidy or at least flag. It also changes behaviour: a dinner for a user without an ERP id is now set to New, which the pending filter selects again on the next run, and records imported with export disabled become eligible for export as well. Whether those outcomes are acceptable, or whether the enum should keep a distinct non-exportable state, still needs a look with whoever owns the enum before this is considered final.

Beyond this file, the enum definitions themselves, any persisted integer or string values in the database, and other readers of DinnerStatus and DinnerOrigin, such as UI filters, reports and serialized API contracts, probably need checking so stored rows still map correctly after the rename. If the values are stored as strings, a data migration would be required.

Tests should pin down that the export returns early when no dinner is New or EprDeliveredUnsuccessfully, that both of those are sent, that the ERP response maps true to ErpDeliveredSuccessfully and anything else to EprDeliveredUnsuccessfully, and that Excel and SQL imports record ExcelImport and SqlImport origins. A test on the missing-ERP-id path would make the re-selection behaviour explicit either way.